In the loading screen script, the field that holds the pending asynchronous scene load has a cryptic, all-caps name (`ASY`). Readers can't easily tell what it holds or why activation is toggled on it. It should get a descriptive name so the code is easier to maintain. Behaviour must not change.

The `LoadingCanvas` component starts `Application.LoadLevelAsync("main")` and keeps the result in a private field named `ASY`. It sets `allowSceneActivation` to false right away. Later, inside the `StartCounter` coroutine, once `COUNTER` reaches 100 or more, it stops the coroutine and sets `allowSceneActivation` back to true. The name `ASY` says nothing about its role, so I'm renaming it to `loadOperation`. That matches the existing comment about holding activation back.

The field is private, and all three uses sit in this class: the assignment, the initial false, and the true at the threshold. Renaming those covers everything, and no serialized data or other script should depend on it, though a quick project search is cheap. I'm leaving `COUNTER` and the deprecated `LoadLevelAsync` call alone to keep this a pure rename. The check afterward is that the scene still switches only after the counter reaches 100.